The device data layer has several quiet bugs. Updating a port through the data manager has no effect on the stored device tree. A reloaded device's ports point to the wrong parent instead of the loaded device. Cloning scan settings loses the refresh, gray and selection values. Removing the controller disposes the wrong object. These need fixing so that edits, loads and copies keep all state, with tests covering them.

In CDataManage.UpdateDevice, FindData locates the matching node, and then `dp = device` assigns to a local variable. Nothing in the tree changes, so the update is a no-op. When the match is the root _Device, I assign _Device directly. Otherwise I need a recursive walk that finds the parent's SubDevice slot holding the old reference and replaces it there. Mutating fields on dp in place would be the other route, but callers pass a whole new port object and expect it to be the one stored, so swapping the reference is right. Removal of a controller also disposes _Device rather than the device passed in and leaves _Device set. I dispose the argument and null the field.

In the load path, the reset loop copies ParentDevice from the temporary device, so the ports end up pointing at the throwaway object. It should point at the device being filled. CScanData2.Clone skips refreshData, grayData and selectValue.

The tests should pin down three things. UpdateDevice on a C30 port leaves the new instance in the same SubDevice slot, checked with Assert.Same. A loaded port's ParentDevice is the loaded device. A clone carries the three scan fields.